The background threads that load meter readings into the form change controls directly: the tab control, the status label's visibility, text, image and colour, and the fields being filled. WinForms controls must only be changed on the thread that created them. Today this only works because the cross-thread check is switched off, and off-thread writes can misbehave without any error. I want every control update from the load routines, in this form and in the settings loader, to run on the form's own thread. Reading and checking behaviour must stay the same, and the comment about the check must match the new behaviour.

Right now the loader method does its serial or TCP reads on a worker thread. It then writes straight to `Tab_Control.Enabled`, `toolVeriAl`'s Visible, Image and ForeColor, and whatever fields each branch fills. It disables the tabs first, runs six read blocks, and re-enables the tabs and hides `toolVeriAl` at the end. All of this happens off the UI thread. The only reason it doesn't throw is that `Control.CheckForIllegalCrossThreadCalls = false` is set before the thread starts, and the comment there says exactly that. The settings loader, `AyarlarLoad`, follows the same pattern.

The class already has `Arayuz(MethodInvoker islem)`, which exists to run work on the form's thread. So I don't need to introduce a BackgroundWorker or restructure the reads. I can wrap each UI-touching section in `Arayuz(delegate { ... })`. That covers the opening `Tab_Control.Enabled = false`, the final re-enable and hide, and in every read block the whole `if` that checks ID, function code 3 and the two CRC bytes and then updates controls. I keep the port and socket I/O, `global_length`, the `crc16` call and `BitConverter.GetBytes` on the worker, so the blocking reads never land on the UI thread. The byte resets and `global_length = 0` at the start stay outside the delegate because they aren't control writes. I put the whole `if` inside rather than only its branches, since both branches touch controls and splitting them would add noise.

The delegates close over `receive_buffer`, `global_length` or `NetworkBytes`, `CRC1` and `ModbusID`. Whether that's sound depends on how `Arayuz` dispatches, so I need to check its body. If it uses a synchronous `Invoke`, the worker waits, and the next read can't overwrite `receive_buffer` or `global_length` before the check runs. Exceptions thrown inside the delegate, such as an out-of-range index when `global_length - 2` is negative after an empty read, would also come back to the worker and hit the existing `catch { }`. If it uses `BeginInvoke`, the buffer and shared fields could already belong to the next reply when the delegate runs, and exceptions would surface on the UI thread instead. Then I'd need to capture local copies first.

There are further edge cases. `Invoke` during form close can block or throw if the handle is gone, so I'll look at how `Arayuz` handles a disposed form. The final re-enable has to stay after all six reads, and it still sits outside the per-read try blocks, as before. In the TCP branches the check uses `NetworkBytes` rather than `global_length`, and that difference must survive the wrapping.

I'll apply the same wrapping to `AyarlarLoad` in the other form, including its opening `Tab_Control.Enabled = false` and every CRC-checked block, so both loaders behave the same. I leave `Control.CheckForIllegalCrossThreadCalls = false` in place for now and only correct its comment, which says the loader routes updates through `Arayuz`. Before turning the check back on, I still need to confirm that no timer, event handler or other path writes to controls off-thread.

For testing, the main thing is to run the loaders against a device or a simulated reply with the cross-thread check active under the debugger, and confirm no InvalidOperationException is raised. I'd also confirm that a valid reply fills the fields and shows the receiving state, a bad ID or CRC shows `close_button` with red text, an empty or short read doesn't crash the form, and the tabs end up enabled with `toolVeriAl` hidden once all reads finish.